Across the panel read/write routines, the "all records" selector for quale is written as a bare literal. Some places use 65535, others 0xFFFF or 0xffff. One shared, named value should be used everywhere, so the meaning is clear and call sites cannot drift apart.

In this file, the PIN read and write methods branch on quale == 65535. That value selects a single bulk transfer of 6 * MAX_NUM_CODICI bytes at exf_pin_codici. Any other value touches only the 6-byte slot at 6*quale. The same sentinel is spelled differently in sibling classes: 65535 in some, 0xFFFF in others, 0xffff in the rest. A reader has to know these are the same number. Callers passing the "all" value probably repeat the literal too.

I'll compare against a named constant, general.LEGGI_TUTTI, in every routine. That constant probably needs adding in general if it isn't there yet, with the value 0xFFFF so behaviour stays identical. Callers that pass the literal should probably switch to it as well. The nearby comments that cite 65535 should be reworded so they don't contradict the constant. A test should confirm that quale equal to the constant still takes the bulk path, and that index 0 and MAX_NUM_CODICI-1 still take the single-slot path.